In the IPS QR view, "Sačuvaj PNG" can save the QR code generated for an earlier charge after the user picks a different one. Saving must always write the QR for the currently chosen charge, so the payment slip handed to the owner is correct.

Today the IPS view probably keeps the PNG bytes, or the payload they came from, that it generated for the first charge. "Sačuvaj PNG" writes that stored result. When the user picks another unit and charge, for example "Stan 2" and "INVEST", the saved file can still hold the old QR. The fix is to build the PNG at save time from the payload currently in the view's multiline text box. That is the same text the image on screen is drawn from. I prefer this to clearing a cached image every time the selection changes, because any selection path that forgets to clear it would bring the bug back.

The existing test already saves once and compares the file with IpsService.GeneratePng(payload, 12). I will extend it. It should choose a second charge and save to a second file. It should check that the payload now ends with "|RO:97972", which shows the new charge's reference is in effect. It should then check that the saved bytes equal GeneratePng of that new payload at the same size.